In AutomatedDeliveryFleetActionDefinition, the local that holds the pathfinding service has the generic name `service`. Other code is being moved to locals named after the service type. This spot should follow that convention so the code reads the same everywhere and is clearer. Behaviour must not change.

The method takes the fleet and the target ColonizedStarSystem from its parameters. It then gets the IPathfindingService from Services and asserts it is not null. It asks that service for a GalaxyPath from the fleet's NodePosition to the system's NodePosition, using the IgnoreCloseBorder flag. If a path comes back, it returns an EntityActionContext_GalaxyPathAndSystem. The only problem is readability. The local is called `service`, which says nothing about which service it is. Elsewhere the same pattern is being renamed to names like `allianceRepositoryService` and `gameService`.

I'll rename the local to `pathfindingService` in its declaration, in the null assertion and in the FindPath call. The type, flags, arguments and null check on galaxyPath stay exactly as they are. I'm not adding a helper or moving the service lookup into a field, because that would widen a purely cosmetic change. No test needs adding beyond checking that it compiles and that the fleet action still resolves paths as before.